In TiltOutward, the local name `seen` does not say what it holds: how far the hanging carabiner's direction already points along the outward vector. Rename it so the lean logic reads plainly. This is part of a wider naming cleanup across the plugin. Behaviour must not change.

TiltOutward takes the dot product of the carabiner's direction and the outward vector and stores it in `seen`. If that value is at least OutwardTilt, the direction is returned unchanged. Otherwise outward scaled by (OutwardTilt − dot) is added and the sum is normalized. The comment already explains the threshold and the roughly 23° lean for a straight-down direction. Only the name hides that the value is a projection onto outward. I'm renaming it to `alongOutward`, which matches the comment's wording of "pointing out". I'm not restructuring the expression or pulling the projection into a helper, because that would widen a pure rename.

The comparison stays `>=` and the constant stays the same, so the edge case where the dot exactly equals OutwardTilt still returns the direction unchanged. The other renames in this cleanup, such as `spin` to `previousBasis` and `wrapHalps` to `ledgeCanAssist`, are just as mechanical. An existing test of TiltOutward, if there is one, should pass as is. It should cover the straight-down case, a direction already past the threshold, and the exact-threshold case.